Two animation moves misbehave. In the spinning dive, the character keeps sinking for as long as the late part of the move runs and ends up far too low, when it should settle about 1.2 × S below where it started. In the back kick, the hit only counts after recovery has finished, so it never lands during the extension or hold. Both should match what the animations show.

In the first coroutine, the per-frame callback passed to Over adds Vector3.up times a lerp toward -1.2f * S to pos on every frame. That lerp is meant as an offset, but adding it each frame integrates it: once Fx.SS(0.45f, 0.75f, k) rises, the offset stacks up frame after frame, and the total drop depends on frame rate. I capture pos as start before the loop and set pos.y to start.y plus the lerp. The height is then a pure function of k, ending exactly 1.2 × S down, independent of frame count. I only set y, so anything else that moves pos horizontally is untouched. Scaling the increment by Time.deltaTime would still make the depth depend on timing and not hit a fixed value, so I don't do that.

In the back kick, striking = true runs after Recover finishes, just before yaw snaps to yaw0 and footW is cleared. Any hit check gated on striking is probably too late there. I set it after the Turn phase, before Extend, so it covers Extend, Hold and Recover. I still need to check where striking is reset to false. Tests should check the final dive height is start.y − 1.2·S at different frame rates, and that striking is true during Extend.